Reward promotions have no test coverage. Nothing checks that a promotion saves under its number, that a second save with the same number is turned away, that the grid returns it with its points, or that deleting it by its grid ID removes it. I want a test for this data class, run without opening any screen, so regressions in the rewards program get caught.

The test file already covers data classes directly, for example the currency check just above, and then drives the screens through their handlers with reflection helpers such as Field. clsRewarsProgram has nothing of this kind. I'm adding a data-class test right after the currency one. The test builds a unique promotion number from Tag(), saves it with Save_Update(0, …) and 50 points, and expects an empty sErrorCode. A second save with the same number should report "already exists". I then look up the row with Row(FillGrid(), "PromotionNumber", number), check Points is 50, call GridDelete with PromotionID, and confirm Row now returns null.

The test also calls the four-argument Save_Update overload with (2, false, "1", "0") and expects no error. I'm inferring that this saves a program-level setting rather than a promotion, so that still needs a look before relying on it. Using Tag() keeps the run independent of leftover data. Deleting by PromotionID, not by number, matches how the grid works. Only the test file changes. The existing comment that introduces the screen section moves below the new test with its indentation fixed.